The doc comment on the abbreviated-keyword map and the comment in Parse both say unmatched values go to "n2F0C". No such name appears here; the code calls ReportInvalidValue. The comments should name the method that actually runs, so readers can follow the fallback path.

Parse calls TryReadKeyword against the values map. When that returns false, it calls ReportInvalidValue with the context, node, line info and tree. The summary on the values map says full words like "cust" spelled out fall through to n2F0C, and the inline comment says failed lookups are handed to n2F0C. That identifier is unclear and does not match the method being called, so the comments point readers at nothing. Only the comment text needs to change: both mentions here become ReportInvalidValue. The abbreviations "cust" and "fixedVal" and the statement that full words are not keys are still accurate and stay as they are.

The same stale reference sits above identical TryReadKeyword/ReportInvalidValue blocks in many sibling attribute parsers. I am updating those alongside this one so the wording is consistent. No behaviour changes, so there is nothing new for a test to pin down. Existing tests for unmatched keywords should still pass as before.